The web tests read JSON answers from actions in more than one place, and each test class deserializes them its own way, duplicating the serializer setup. Tests should have one shared way, on the site fixture, to fetch an action's JSON answer as a user.

Today the site fixture offers Text, which sends a GET (or a POST when a form is given), asserts an OK status and returns the body string. The device/cloud dashboard test class keeps a private Json helper that runs JavaScriptSerializer.DeserializeObject over site.Text. Another test class inlines the same call and casts the result to a dictionary before taking "rows". Each class imports System.Web.Script.Serialization only for this, so the logic is copied and may drift.

I'll add a public Json(user, path) on the fixture next to Text, returning dynamic so callers can index results like ["rows"] and ["total"] without casting. It reuses Text, so a non-OK status still fails the assertion. It takes no form, because every current caller does a GET. Then both test classes call site.Json, drop the private helper and the inline cast, and no longer need the serialization using. The existing assertions on rows, totals and service tags stay the same and should still pass, which shows the shared helper parses the same way.